Role selection on the home screen sends its events as bare integers: 16 for a usable role, 17 for one that can be unlocked and 18 for one locked by too few stars. Anyone reading the code must know what each number means, and a typo would silently send the wrong event. The dispatch calls should name the three role-lock outcomes. They should send the same events and payloads as now, so subscribers and the animation choices behave exactly as before.

SelectedRole branches on m_roleLockType. CAN_UNLOCK plays "pose" and dispatches event 17. DEFAULT and UNLOCKED both play "idle" and dispatch 16. CANNOT_UNLOCK plays "pose" and dispatches 18. Every branch passes the gift row as the payload. The doc comment describes the events by these bare numbers too. Nothing is wrong in behaviour. The problem is that the meaning of 16, 17 and 18 lives only in that comment and in whatever subscribes to those ids. The rest of the project is moving its dispatches and subscriptions to cast enum members, so this file should follow.

I'll replace the literals with casts of the named members on the EventType enum: HOME_HANDLE_ROLE_LOCK_UNLOCKED, HOME_HANDLE_ROLE_LOCK_CAN_UNLOCK and HOME_HANDLE_ROLE_LOCK_LOCKED. I'll also reword the comment in terms of those outcomes. The cast keeps EventObject's int constructor and the EventSystem API as they are. Changing the API to take the enum directly would ripple through every caller, so the cast is the smaller step. I'm leaving the branch structure alone, including the duplicated DEFAULT and UNLOCKED branches, because merging them is a separate cleanup.

The one real risk is numbering. Each member must equal the old literal: UNLOCKED 16, CAN_UNLOCK 17, LOCKED 18. Otherwise subscribers that still use raw ids, or that now use the enum, receive the wrong event. I still need to look at the enum definition and at the subscribers of these events. A test should select a role in each lock state and assert the dispatched id (16, 17, 18) and that the gift payload is unchanged.